After the first ground/air cycle, the track never builds a second one. The door module is destroyed once the character runs far enough past it, and any reused door never fires its spawn again. Two or more cycles should follow each other, with the game speeding up after each cycle.

Right now the distance check in module destroys every ground segment at y 0 that is beyond 65 units from the character, unless it is tagged BGModule. That includes the door module. When the next cycle needs to reposition DoorModule to SpawnCoord plus 20, the object may already be gone. Even if it survives, its Spawned flag is still true from the first pass, so OnTriggerEnter skips it and it never spawns its successor. I'll exempt door modules from the destroy check using ThisIsDoorModule. Where DoorModule is moved ahead, I'll reset its Spawned flag to false. This reuses the single door object, which is what the move-ahead code already assumes, rather than instantiating a fresh door each cycle.

The test harness currently fires OnTriggerEnter only once per object. It needs to fire again when the character leaves and re-enters a module, or the moved door will never be retriggered. The test should run two cycles and check the full spawn sequence, including the door at its second position. It should check the time scale rising after each cycle, the higher level counts, and the background positions. The old-module sweep should exclude the door, and there should be no engine errors.